Firing a worker who is posted outside, while the town is drawn beneath the menus, does not reliably follow the same path as firing an inside worker. It should ask for confirmation, let "no" keep them, talk a goodbye, empty that worker's slot and return to the staff list.

The current test hires into workers_[0][0], opens the staff list with soft1, and fires from there. It only exercises the first worker group with no town view behind the menus. The outside case differs in two ways. The worker lives in workers_[1][0], so any code that assumes group 0 when firing or clearing the slot would empty the wrong entry or none. The town is also rendered under the menus, which probably changes how the status and talk screens are layered and closed. I still need to check the firing and status code for a hard-coded group index and for how it returns to TYPE_STAFFS when the town is underneath.

I am changing the existing test rather than adding a parallel one, because this richer setup covers the harder path. It hires with EmployWorker(1, 0, …) and presses soft2 first so the town is drawn. Then soft1 and fire open the staff list, right selects the outside group, and fire opens the worker's status. The test should pin down that the screen reaches TYPE_STATUS and shows "解雇". The default answer must leave workers_[1][0] set. Choosing yes with left must produce "再见" in the talk text, null out workers_[1][0], and land back on TYPE_STAFFS.